Animations in the model editor can't be organised into folders. Users need to create folders, put animations inside them, and rename a folder so that everything in it moves along. Undo has to work for all of this, and duplicate names must be refused.

Today the outliner lists only bones, slots and skins, so animations have no place in the tree and no folder structure. I will store folders implicitly in each animation's name as a slash path, and keep a separate list on the model only for folders that are empty. The set of folders is then the explicit list joined with every parent of each animation path. Renaming a folder rewrites every name equal to the old path or starting with the old path plus '/', so a sibling like "walksies" stays untouched. Undo performs the same rewrite in the other direction.

The rename must refuse a name that is empty or contains '/', and a target path that already exists. Adding an animation or folder must refuse a duplicate path. The test covers these cases: create a folder, add "walks/run", confirm a second add fails, rename to "moves", check the animation's name and the folder list, then flush and undo.